Two board glitches need fixing. If the board is expanded again while it is still shrinking, it settles too high, because it treats its mid-animation position as its resting place. And when a tile dropped on the discards is refused, it does not return to its spot in its board row.

ExpandBoard calls board.DOKill() and then always stores board.anchoredPosition as _boardRestingPosition. If a shrink tween is still running, that position is partway up. The board then expands from there by half its height, and every later cycle drifts further. DOKill returns how many tweens it killed, so I only take the current position as the resting place when it returns 0. If it killed something, a shrink or expand was under way, and _boardRestingPosition already holds the place that motion started from or was heading to, so I keep it. A test should toggle expand and shrink quickly and check that the board's y ends up where it began.

In the drop handler, a drop with no MeldLine as its target returns early, so nothing puts the tile back. I handle the case where there is no line, the piece exists, fromRow exists, and piece.BoardParent is still fromRow. That means the drop was refused somewhere else, probably the discards, and the row was never changed. In that case I call PutBackOnBoard with fromRow and fromPosition. The check on BoardParent avoids moving a tile that another handler has already rehomed. A test should refuse a discard drop and check that the tile is back at its original row position.